Some local variable names in the bootstrapper's telemetry and log-zipping code are cryptic or misleading. The telemetry payload object is called `ststi`, and the FileStream that receives the zip is called `streamWriter`, although it writes no text. Readers have to stop and work out what these names mean. The names should say what each thing holds, so the send-telemetry and zip-logs paths are easier to follow and review. Behaviour must stay exactly the same, and no public surface should change.

In the telemetry send path, a `SetupTelemetryInfo` is built and filled with HWSignature, ProductVersion, SetupOperation, the hex-formatted Result and TelemetryData. When `alsoSendLogFiles` is set, it also gets a LogFilesZip, and then it goes to `AppService.SendSetupTelemetry`. Throughout all of this the object is named `ststi`, which is an opaque abbreviation. In the zip helper, the `FileStream` from `File.Create(logZipFileName)` is called `streamWriter`. That suggests a `StreamWriter`, when it is really just the raw stream that `zip.Save` writes into. Both names slow down anyone reading the code.

I'm going with a pure rename: `telemetryInfo` for the payload and `zipStream` for the file stream. I could restructure the code, for example by using an object initializer for `SetupTelemetryInfo`. That would change the shape of the method and make review harder for no real gain, so the assignments stay in the same order and keep the same values. The nested try/catch that drops logs when zipping fails also stays untouched, as do the `using` blocks.

Both variables are method locals, so nothing outside these methods should depend on their names. I still want to check every use inside each method so that no reference is left pointing at the old names. The same kind of clean-up probably fits some vague names elsewhere, such as split arrays, text writers and out parameters, so I'll handle those alongside this. No behaviour changes, so a new test doesn't make sense. What matters is that the project compiles, existing telemetry and zip behaviour is unchanged, and the result is still formatted as lowercase hex.